The config-loading test only checks the file names of the exit, more-games and click links, so a wrong host or path would still pass. It should assert the complete URLs that the test adconfig.xml yields, so that regressions in how those links are read from the config get caught.

Right now the test boots from adconfig.xml in the test output directory. It then runs every LoadXML value through Path.GetFileName and compares the results to bare names like "exit" and "click". That strips away everything before the last path segment. A broken host, a lost path prefix or a mangled scheme in exitGame, moregameLinkNormal, moregamelinkExit or imgLinkTo would go unnoticed. The test should compare the raw values instead.

The link fields get full expected URLs rooted at https://cdn.example/test/. I'm assuming that is what the test XML holds, and I still need to confirm it against adconfig.xml. The game name and the three ad IDs have no path components, so their expected strings stay the same, and with the projection gone they are compared directly. Keeping everything in one Assert.Equal over ordered arrays means a mismatch still shows which position differs. The timer, request-count and later assertions are left as they are. The point of the change is that any change to how link strings are loaded, including a trailing slash or a different host, now fails the test.